Dragging a picked object with the mouse in 3D does not work. On every drag frame the object snaps back to where it started instead of following the cursor. Also, when a new object is picked, the select callbacks receive the old operated object rather than the one just clicked. Dragging should move the object with the mouse and keep the grab offset from the first click. Selection listeners should get the newly picked object.

Right now Update3DPositionBegin is empty. Update3DPosition recomputes screenPoint and offset from the object's current position and the current mouse position on every frame. It then adds that offset back to the world point under the same mouse position, so the result is always the object's own position and it never moves. The fix is to capture screenPoint and offset once, when the drag begins, and have Update3DPosition use those stored values. Then the object follows the cursor at its original depth and keeps the grab offset. The begin step needs a null check on mOperateObject, because a drag can start with nothing operated.

In the selection loop, OnSelectObject is invoked with mOperateObject before mOperateObject is reassigned to mPickedObject. Listeners therefore see the previous object, or null. Passing mPickedObject instead fixes that. A test should show that a drag moves the object by the mouse delta with the offset kept, and that a select callback receives the clicked object.